Several internal helpers in QuasaTecFuncs have two-letter names such as fc, ed, ee, ev and eu. These say nothing about what the helpers do, so the public functions that call them are hard to read and review. Give them descriptive names, with no change in behaviour.

Public wrappers here call internal helpers whose names carry no meaning. The padding code calls fc on a __VOFloat before TrimStart(bq). IVarGetInfo calls ed(o, cName, true), and MethodList calls ee(o.GetType()). The doc comments on the helpers already say what they do: fc gives the default Str() of a float, ed returns 0, 1 or 2 for no variable, a field or an access, and ee lists public methods. The names should say that too: FloatDefaultStr, _IVarGetInfo and _MethodList. The underscore prefix follows the existing _Unwrap and _DbError naming for late-binding internals.

This is a pure rename. Every call site in the partial class has to move with the definitions, or the build breaks. That includes Str1, the other centring code that uses fc, VODBCreate's et, CurrentWorkareaOrError (was ev), CharEven's eu, OOPTree's de and Descend's cd. Comments that name the old identifiers need updating too. I still need to check the remaining files for leftover callers. There is no new behaviour to test, so existing tests for Str, IVarGetInfo and MethodList should pass unchanged. A clean build is the main proof.